Two places copy the loaded settings into the setting combos before Initial.csv is saved: the save path near K1000 and the startup path before a missing data file is made. Each has its own copy of the same seven assignments. That copy should live in one place, so the two paths cannot drift apart.

Today the seven assignments appear in two places. One is the K1000 path, after SubtitleFileClose and before InitialFileClose. The other is the startup code before BankFileOpen. Each sets cmbPort, cmbBps, cmbAdjStep, cmbWriteBank, cmbStep, CmbPrioInterval and cmbShiftData from the matching Initial(1) fields. InitialFileClose writes Initial.csv from the screen, so these combos must hold the loaded values first. If someone adds a setting to one copy and forgets the other, one save path would write a stale value. I will pull the assignments into a private sub, InitialComboSet, beside InitialFileClose, because that is where its consumer lives.

The behaviour must stay identical. The same fields go to the same controls in the same order, and both call sites swap their block for one call. Whether other places set these combos by hand still needs a look. A check should confirm that Initial.csv keeps the loaded values on both paths.